Several scene test classes each carry their own copy of the same helpers: looking up a component by object name, the spawned player, and starting a new game from Home with the tutorial skipped. The copies already differ slightly. I want one shared set in the common test base so the classes stay consistent.

In GameTests I have a private Play(level, tutorial) that sets SkipInstructions unless the tutorial is asked for, sets InstantiateTag.startingLevel and drives Space and NewGameButton. Next to it are Get<T>, which uses GameObject.Find and so only sees active objects, and the Player property for "Player(Clone)". ServicesTests has near-identical copies, but its Play takes a required level and always skips the tutorial. GapsTests has PlayLevelOne, which finds GameController through the scene list instead and never sets a level. HomeTests carries its own Find, Restart and TempPrefs, and GapsTests its own Find. That drift makes it unclear which version a test really gets.

I'll move Get, Player and Play, with GameTests' more general signature, into TestBase along with Find, Restart and TempPrefs, and delete the private copies. GameTests then needs nothing else, because its calls resolve to the inherited members with the same defaults. One subtlety: HomeTests' Restart did not call Host.Step after loading Home, while the shared one will, as GapsTests' inline code did. The HomeTests cases probably still need a look under that extra step. The existing tests passing unchanged is the check I'm relying on.